The security wizard and related plugin code (the AdminSetupPage object picker, browsable grids, adapter factories, certificate controller and view models) carries many `using` directives that nothing in those files references any more. They clutter the headers, trigger unused-import warnings, and suggest dependencies on other namespaces and assemblies that do not exist. The goal is to drop these dead imports without changing behaviour.

In this object picker file under the AdminSetupPage.ObjectPicker namespace, the header pulls in Business, two ObjectFrame legacy/basics namespaces, DAPHost, Hwcn.DomainAccess, and several sibling SecurityWizard namespaces (AttachmentMgtPage and AttachmentMgmtPage ObjectPicker, ItfBase, the AccessConfigurationPage browsable tree, Controls.Grids). These probably date from code that was copied or moved. The class body now appears to need only System.Windows.Forms, Basics, FrameApplication, FrameApplication.ObjectPicker, ObjectFrame, ObjectFrame.Meta and HwConfiguration.Itf. I will keep those and drop the rest. The same cleanup applies to the other files that carry stale imports.

I am removing only directives, not restructuring code. If I have misjudged one, the build fails with a missing type rather than behaving differently. The real risk is extension methods, because they do not show up as named types. For each removed namespace I still need to check that no extension method call depends on it, for example anything from Utilities.Extensions. Compiling the whole solution with no new errors or warnings is the test. No unit test is needed, since runtime behaviour stays the same.